Cloud saving has three problems. A save decides whether the cloud copy is behind before the cloud file has finished reading, so it compares against stale values. It can then overwrite cloud progress that is actually ahead. The "is the cloud behind" rule also treats the cloud as behind when only one of galaxies sold or prestige credits matches, even if the other is ahead. Finally, closing the saved-games picker reopens it endlessly. Saves should compare against fresh cloud data, and the picker should stay closed when dismissed.

Right now `SaveToCloud` calls `ReadFromCloud()` and then immediately calls `CheckIfCloudSaveIsBehind()`. The read is asynchronous and only lands in `ReadFromCloud3`, via `saveLoad.CloudLoadInfo()`, so the check runs against whatever cloud values were loaded last time. I want the save to wait for the read. I'll keep a `m_readingBeforeSave` flag. The first call to `SaveToCloud` sets it, starts the read and returns. When the read succeeds, `ReadFromCloud3` calls `SaveToCloud` again. That second pass clears the flag and does the behind check with fresh data. Both failure paths, the open error and the read error, must clear the flag too. Otherwise a failed read leaves the next save skipping its own read.

The comparison in `CheckIfCloudSaveIsBehind` uses `||` between the galaxies-sold and credits equality tests. Suppose the cloud has more galaxies but equal credits. It then falls into the sold-value comparison and can be wrongly marked as behind. The tie-break on ore, alloy and item totals only makes sense when both galaxies and credits are equal, so this should be `&&`.

In `ShowSaveSystemUI`, any status other than a selection calls `ShowSaveSystemUI` again. So a player who closes the picker gets it back every time. On a cancel or an error the picker should just close.

For tests, I'll add the behind case (4, 10, 4) with the expectation false. Saves and loads now finish over frames, so the test needs to run `PlayerLoop` briefly after each one. I'll order the steps so the local ore total is lowered before saving. The later load then proves the cloud's 100 cash and 50 ore survived, meaning that save was never written. I'll also capture console output around `showUI()` to check the picker opens exactly once.